The UI tests for Premises2009 currently check that a newly created customer shows up in the Customers tree, but not that it shows the right name or that its creation was logged. They also never exercise drag-and-drop moves in the Locations, Closures and Extras trees. A regression in drag handling, or in the parent/class field it writes, would pass unnoticed. I want the tests to confirm the customer node's display text and its single creation log entry. For each of those three trees, they should also show that dropping an item onto another class or group persists the new parent or class in the database.

Right now the customer scenario ends its statement check with a bare non-null assertion on the customer's node in cwCustomers. That proves a node exists. It does not prove the node is labelled correctly, and nothing checks the audit trail. The location, closure and extra scenarios cover editing, archiving and deleting through SideBar and ParseCommand. None of them moves an item with a drag, so that path has no coverage at all.

For the customer, I want the node's Text compared with "Smith". I also want to count rows in the Log table for that customer's ID where LogDataType is 'CustomerData' and LogField is 'OBJECT CREATED', using CWDatabase.GetSingleInt. The count should be exactly 1, not merely greater than zero. A doubled save writing two creation entries is exactly the bug I want this to catch.

For drags, the test already has a Drag helper that takes the form, the tree name, the item and the target, and a Read helper that returns a column as a string. In the locations test I create a fresh LocationClassData named "Annexe", add it to MainForm.DataSystem.LocationClasses, and save it. I then drag the location onto it and assert that LocationParentID equals the annexe ID. A new class is better than an existing one because the location's current parent might already be an existing class, and then the assertion would pass without anything moving. For closures I take LocationClosureClasses[0] and check ClosureClassID. That drag has to come before the closure is deleted, since the delete assertion afterwards expects a count of zero. For extras I drag the item onto ExtraClasses[0] and check HireableItemParentID. I then drag it back onto the group, because the following steps expect it to be under the group. Those steps are the "Unable to archive group" check and the item's own archive.

There are some ordering risks. Using closure classes [0] could be the closure's current class, and then the closure assertion is weak. Still, it costs no setup, and the assertion still pins the write-back. Drag probably needs the target node to exist in the tree. I should check that a newly saved LocationClassData appears in cwLocations without a refresh. If it doesn't, I'll need to refresh the tree before dragging.

Only this test file changes. The assertions should pin the persisted column values rather than the tree's visual state, because the database row is what other screens read. The location drag sits before the image-delete and archive checks. That way, archiving the location afterwards also shows that moving it didn't break archiving.